In the add-in's manager, the secure-PDF and advanced-settings dialogs are shown modally, and the forms are never released afterwards. Each time the user opens them, window resources stay in use. Separately, attaching a single file to a mail item can fail silently: the error is traced but the user sees nothing. Release the dialogs when they close, and tell the user when attaching fails.

Both createSecureDialog and advancedSettingsDialog are opened with ShowDialog and never disposed. A form shown modally is not disposed when it closes, so its handles linger until the object is collected. These dialogs are only needed for their DialogResult. The branches that follow (SettingsSecurePDF.Save and the advanced-settings handling) probably read settings objects, not the form, so I can call Dispose right after capturing the result. That still needs checking in the OK branches. A using block would also work, as it would for the SaveFileDialog code elsewhere. But the dialog is created and configured earlier in each method, so a Dispose after ShowDialog is the smaller edit. The sibling manager class needs the same two edits.

In AttachToEmail(string, MailItem), the catch only calls Tracer.Instance.TraceWL3, so a failed attach or display leaves the user confused. I'll build a message from Strings.Msg_Error_ErrorOccured, a blank line, and ex.Message, and show it with MessageBox under Strings.AddinFriendlyName with the error icon. I'll keep the trace. The summary comment also has to change from "only traced" to describe the new behaviour. A test should force the attach or save to throw and check that a message box appears and that the exception is still traced.